In the two SVM training handlers, the libsvm input file path, the params.txt path and the error log message all call ToString() on values that are already strings: Application.StartupPath and ex.Message. These calls add noise, trip style analyzers and make readers wonder whether a conversion is really happening. I'd like that clutter gone from both the optimizing and the plain training paths. Behaviour must stay exactly the same: the same file paths, the same log text and the same error dialog. This is a readability cleanup only.

Both training handlers build file paths in the startup folder by appending "\\libsvm.txt" or "\\params.txt" to Application.StartupPath. The optimizing handler hands that path to pp.SVMpreprocess, SVM.Problem.Read and SVM.ParameterSelection.Grid. The plain handler hands it to SVMpreprocess and Problem.Read. Both catch blocks log "Failed to train the SVM model. Because " followed by ex.Message before showing a MessageBox. Every one of these sites calls ToString() on a string, and on a string that call returns the string itself, so it does nothing.

I'm removing the ToString() calls and leaving the concatenations alone. The code suggests other options: pulling the repeated libsvm.txt path into a shared local or field, or switching to Path.Combine. Both would be reasonable, but either one widens the scope. Path.Combine could also change the result in edge cases, for example if StartupPath ever carried a trailing separator. The comments already point out that the two handlers share and overwrite the same file, and I don't want to touch that arrangement here. So this stays a strictly mechanical edit that produces identical strings.

The edge case I need to check is null. If StartupPath or Message were ever null, calling ToString() on it would throw, while concatenation treats null as an empty string. In practice neither value should be null, since StartupPath is the application folder and exception messages are normally populated. In the catch block, though, a NullReferenceException thrown while building the log message would have escaped the handler, and without the call it can't. That only makes failures less likely and changes nothing on the normal path. The comments about __Range and the model keeping their previous values on failure stay accurate, because the control flow doesn't change.

Nothing else in this file needs to change for this. Other files may contain the same pattern, but that is a separate sweep and still needs a look. For testing, the point to pin down is that the paths passed to SVMpreprocess, Problem.Read and Grid are still the startup folder joined with "\\libsvm.txt" and "\\params.txt", and that a training failure still logs the same prefix followed by the exception message and shows the same dialog. A build plus a manual run of both training handlers should be enough to confirm the libsvm.txt file is still written and read back.